Nothing checks that GeneralStoreBLL.GetReorderLevel reads an item's reorder level, reorder quantity and stock on hand for the right outlet. The same item can carry different settings in different outlets. If the outlet filter slips, reorder warnings in an outlet could quietly use another outlet's numbers. The method needs a test that fixes this behaviour, and the class's summary should mention it.

The test class for GeneralStoreBLL covers only GetMedicineListForOutlet and GetBatchDetailsForMedicine, and its summary says so. GetReorderLevel takes an item code and an outlet code and returns a DataTable. I expect it to read PHAMEDDETL for the reorder minimum level, the reorder quantity and the quantity on hand, but I should confirm the exact query before fixing the column order in an assertion. Other tests in this batch check behaviour one method at a time. I follow the same pattern: empty the table, insert a few rows, call the BLL method and inspect the DataTable.

The edge case that matters is an item stocked in two outlets with different numbers. I put I01 in PH1 at 20, 100 and 12, and in PH2 at 5, 10 and 50. Then I check that asking for PH1 returns exactly one row holding 20, 100 and 12 in that order. This pins both the outlet filter and the column order. I convert each value with CDec so the test does not depend on the provider's numeric type. I also extend the class summary so it describes the reorder read.